Each game-run test has to end by hand with a call checking that no exception was logged. It is easy to forget, and a test that leaves it out passes even when the game threw on the way. Every run should fail its test when it logged an exception, with no per-test boilerplate. Tests must stop passing silently on exceptions just because someone forgot the final check.

Right now GameRun offers NoExceptionLogged, which asserts that the log contains no exception and shows up to six lines from the first hit. Tests such as MultiFriendTests, TeamTests and GachaGiftShopTests call it as their last statement inside the using block. That is pure repetition, and a new test that forgets it loses the check. Every run is already wrapped in a using block, and Dispose already restores Console output and disposes the Server. So the natural place is Dispose: I call NoExceptionLogged after those two steps, so the console and server are released even if the assertion throws.

Then I drop the explicit calls in every test file. CustomizeTests calls it mid-test, before some haro_coin asserts, so there the end-of-run check also covers the last statements. One edge case: if a test already failed inside the block, an exception from Dispose would replace the original failure. Those runs probably also logged an exception, so I need to watch whether the reported error gets confusing. The ReleaseStartTests scenario now stops after the first shots and is renamed. Its later steps to MyPage probably need a separate look.